The A/B case studies do nothing right now. When a case study initialises, no case is picked for the player. Nothing is remembered between sessions and no analytics event is sent, so no experiment ever runs. Each study should honour the platforms it targets, with Amazon devices decided separately. It should assign one weighted-random case per player, keep that case across restarts, apply it, and report it exactly once per launch through the existing case event.

Today `init`, `send_event` and `generate_new_profile_case` are empty bodies. A study gathers none of its child `Case` components and never rolls a case. It never reads or writes `m_player_pref_key`, so `patch_code` and the `on_new_ab_case_event` listeners never run. I want `init` to collect all `Case` children, including inactive ones, then decide whether this device is targeted. iPhone maps to `Platform.IPHONE` and everything else to `Platform.ANDROID`, which means the `Platform` enum needs those two members. Amazon devices run the Android build, so the Android entry cannot tell them apart. For any `SystemInfo.deviceModel` starting with "Amazon` I use `m_affects_amazon` instead. An unaffected study returns early, leaving no case and sending no event.

For an affected player I look up the saved id among the cases' `m_playerpref_id`. If there is no match, either a first launch or a stale id, I roll a new case. The roll is weighted by each `m_proc_chance`: take a random value up to the total and walk the cases until the running remainder goes negative. The result is saved immediately with `PlayerPrefs.Save`. I still need to check that the weights sum to more than zero; otherwise the roll collapses onto the last case. After that I call `patch_code` and raise the event only if someone is listening. A test should load the scene twice across a restart. It should check for exactly one event per launch, with the same key and value both times, and that the value matches the saved id.